A matching-client test feeds the client a fake server-list response whose status field is named "resultCode", but the real web server's list response uses "code". The test's stub should match the real response so the test checks the path the game actually takes.

The test stands up a LocalServer that answers "/SW/matchingserverlist" with a hand-built JSON body. It points WWWHelper.url at MainSystem.server.web_server and turns off encreq_yn so the request goes out plain. The body carries a status key plus a matching_server_list array with one entry per running server (ip, port, user_cnt, region). Right now the status key is "resultCode". The list parser probably reads "code", so the stub does not look like a real reply. The test might still pass only because a missing key falls back to a default, which would hide a mismatch.

The fix is to rename the key in the stub to "code" and leave the list entries alone. I'd rather not change the client's parser to accept "resultCode", because the stub should follow the server, not the other way round. The fields the parser actually reads still need a check. With the key corrected, the test should confirm that a "code" of 0 lets MatchRoot use the listed servers.